The dropdown control builds a fresh clip region from the rounded-outline path every time it paints, and it never releases that region or the path. Repeated redraws therefore leak GDI objects. Separately, the leading image in each item sits at the wrong height whenever the control's left edge is not at zero, because its vertical position depends on the horizontal offset. Painting should stop leaking, and the image should be vertically centred regardless of where the control sits.

Each paint currently calls GetRoundedRectanglePath with _Rect and m_border.Radius.Value, wraps the result in a new Region, and uses that region to clip the item backgrounds to the rounded corners. The path and the region are both disposable GDI+ objects, and neither one is ever disposed, so every redraw leaks them. The outline only changes when the rect or the radius changes, so I can keep the region in a field along with the rect it was built from, m_clipRect. I rebuild it when there is no region yet or when _Rect differs, disposing the old one first. The path is used only to build the region, so a using block is enough for it. Keying the rebuild on the rect alone misses a change to the border radius. That is probably rare, but it is worth checking whether the radius can change at runtime. The cached region also needs disposing when the control is disposed, and I still need to look at how that is wired up.

In the item layout, fImageY is computed as _Rect.X + _Rect.Height/2f - fImageHeight/2, and then _Rect.Top is added again when building rectImage. The X term is a mistake: it shifts the image down by the control's horizontal position. Dropping it leaves the image centred within the item height.

A test should repaint several times with an unchanged rect and confirm that the same region instance is reused. It should resize the control and confirm the region is rebuilt and the old one disposed. It should place the control at a non-zero X and check that the image rect's Y equals _Rect.Top plus the centring offset.